Almost every method in the main form's handler file, and in many other forms and helpers, carries a NoInlining MethodImpl attribute and imports the namespace that provides it. The attribute serves no purpose that anyone relies on. It clutters ordinary WinForms handlers, designer methods and small helpers, and it stops the JIT from making its normal choices. Please remove it throughout so the code reads like ordinary C#. Every button and menu action must behave exactly as it does now: the edition checks, the error display and logging, and which view is brought to the front.

Each handler in this part of frmMain sits behind a MethodImpl(MethodImplOptions.NoInlining) attribute. The load handlers that open forms, the Click handlers for stock-in, returns and backups, the statistics and upload handlers, and even the empty user1_Load and Btn_Item_ruku_Statistics_Load all have it. The summary comment at the top claims the attribute gives each handler its own frame and says every handler in the file carries it. The same blanket attribute appears on TMoney.MoneyToUpper, CreateCode, InitNavItemStyle, menuTree_AfterSelect, the report loaders, the MetadataTokenResolver methods, an empty Initialize, and the Dispose and InitializeComponent methods of several forms.

The attribute adds nothing to these methods, which is why I'm removing it. WinForms reaches most of these handlers through event delegates, and a delegate call is not inlined into anything. Many of the bodies are wrapped in try/catch, and the JIT probably declines to inline those anyway. The attribute mostly makes the code noisy, and it pulls System.Runtime.CompilerServices into files that need it for nothing else.

I'm stripping the attribute and dropping the now-unused using directive. I'm not swapping in a softer hint or keeping it on a chosen few. There is no reason in these bodies to tie a handler to its own frame, so a selective version would only lead to arguments about which methods deserve it. Where a file writes the attribute fully qualified, I remove the attribute and there is no using to touch. After the edit I still need to confirm that nothing else in each affected file relies on System.Runtime.CompilerServices. The top-of-file summary comment in this file describes the attribute as present on every handler. It should be revisited so it does not describe something that no longer exists.

Some handlers here are called directly rather than through an event. Btn_Query_AllItem_And_Detail_Click forwards to btn_BackOrder_HT_BYtuihui_ManageB_Click, Btn_HT_Shenhe_HuiTiao_04_Click forwards to btn_Item_Ruku_Manage_Click, and others call PP713qGaAa, GBjwsObFFA, tdwwdHY431, CDSwubNJCS and tstwC3uuoL. Once the attribute is gone, the JIT may inline some of those callees, and the only visible effect would be a frame missing from a stack trace. That matters only if something walks the stack or calls GetCallingAssembly to decide behaviour. I still need to search the project for StackTrace, StackFrame and GetCallingAssembly use, especially around JXC.Runtime. The empty Initialize and the ResolveTypeHandle and ResolveFieldHandle helpers are the most likely to get inlined, and I want to be sure no caller expects them to stay real calls.

Nothing else in the bodies changes, and that is the point. The edition guards stay exactly as written: btn_Backup_DataBuild_Click and btn_Backup_DataFormExcelOut_Click check TConst.isSimpleVersion, the Btn_Query_AllItem_And_Detail_Click comment says only the small edition is blocked there, and Btn_FrmBackSubtownSheet_Click is blocked when either flag is set. The catch blocks still show and log their errors. Btn_TJ_Load and Btn_TJ_Reset_Load still dock and bring their views to the front in the same order. The designer-generated InitializeComponent and Dispose methods keep their bodies, so the designer should keep opening those forms normally.

For testing, the project should build cleanly without the removed usings and with no new warnings. A smoke pass over the main menu should confirm that each handler still opens its form. It should also confirm that the simple and small editions are still turned away by the same buttons, and that an exception raised inside an opened screen is still caught, shown and logged rather than escaping. It is also worth checking that frmReport's ShowInReport and ShowOutReport, and the LoadReport methods, produce the same captions as before.